Drawing on the board is not recorded as an undo step and, in a started level, does not count as a move. Undo can only take back deletions, and stars cannot be earned from the moves a player actually makes, so tests set the move counter by hand. Every element drawn should be its own undo step and count as one move.

Today the undo manager records a step when an element is deleted, but not when the input handler finishes drawing an element, for example after running RlLineSegment. Undo therefore jumps straight from the deletions back to the state the editor opened with. The move counter is probably driven by those same undo events, which would explain why the star test writes LevelController.instance.moveCounter directly. I plan to call undoManager.AddNewEvent at the end of the drawing path. Ideally a stroke that changes nothing records no step, and this needs checking. Undo snapshots are now taken after every draw, so the initial snapshot must be a real copy of the graph's elements, made with CloneLEltFromGraph. A plain list from GetLEltFromGraph probably shares element instances that later draws would change.

The tests have to follow the new behaviour. In the editor undo test, points are drawn and then deleted. Undoing the deletions restores three points, four more undos walk back through the drawn steps to index 0 and an empty board, and a redo restores a single point. Deleting after that drops the undone steps, so redo changes nothing and a later undo restores that point. In the play script, undo now brings back the stray point instead of emptying the board. The stars test should earn its stars through real moves: one move gives three stars, two moves give two, and a third star once earned stays.